When a freshly merged car is dragged out of its space before the merge animation finishes, it doesn't level up properly. It can stay faded, skip the unlock, or break the merge result. Merged cars should always finish their merge, and chained merges should show one unlock dialog.

In ParkSpace, after a merge, a DOTween sequence waits 0.7 s × Time.timeScale. Then it looks up the car again through ControlsBase<CarControl>.Instance.m_dictCarObj[m_CarId]. The callback uses that lookup to call InitCar, compare m_CarLv against getUnlockCarLv, open the UnlockCar dialog, fade the image to full alpha and parent the effect. If the player moves the merged car within that window, m_CarId probably no longer maps to it, so the callback acts on nothing or the wrong car. I'll grab the car object once, before the delay, and use that reference everywhere in the callback. I won't try to track space changes.

If the car is merged again inside the window, it is destroyed and Unity's null check catches it. In that case the callback should just return, because the newer merge shows its own result. Otherwise there would be a duplicate unlock, or an error on a dead object.

The test should pin down two cases. First, a car merged and then moved to an empty space ends with the level-2 sprite, alpha 1, and unlock level 2. Second, a chained merge reaches unlock level 4 with exactly one UnlockCar dialog on screen.